ConfigureHttpClientDefaults returns null even though its return type is non-nullable, so chaining calls like ConfigureHttpClient on it fails. Clients built from the defaults also fail at resolution, because the handlers and service discovery the defaults depend on were never registered.

Right now the ConfigureHttpClientDefaults callback calls ConfigureHttpClientBuilder(serviceOptions) and throws away its result. The local httpClientBuilder is never assigned, and the method returns it with a null-forgiving operator. Any caller that chains on the return value therefore hits a null reference. I could build a separate builder to return, but the callback runs right away, so the cleanest fix is to capture the builder ConfigureHttpClientBuilder returns inside the callback. The comment should then say that the returned value is the builder of the defaults.

The defaults also add the ZStandard handler by type, and optionally service discovery, but nothing in this path registers them. I'll call AddJalnovikHandlers before configuring, and AddServiceDiscovery when serviceOptions.AddServiceDiscovery is set. This probably needs a check that calling them twice alongside other registrations does no harm. A test should chain ConfigureHttpClient onto the result, set the base address that way, and confirm that an unnamed-default client, such as one named "any", reads a zstd-encoded response.